The CropImageOptions binding does not compile. Its partial class pieces define the same members more than once: the CreateInstance helper, the HandleOf helper and the class-level Register attribute each appear twice. The constructor signature constant also collides. The build needs to succeed with one definition of each, and Java-side behaviour must not change.

CropImageOptions is a sealed partial class split across several files. This file has a private unsafe CreateInstance(string signature, JniArgumentValue* args). It creates the Java object via GetType(), calls SetHandle with TransferLocalRef, and then calls FinishCreateInstance. CropImageOptions.9.cs already has the same method, and C# rejects two members with the same signature in one partial type. The same kind of clash affects HandleOf, the Register attribute and the ConstructorSignature name in other pieces.

I am wrapping the duplicate here in #if false with a comment naming where the kept copy lives. Deleting it is the other option, but the guard keeps the body in place for comparison. It is a real option only if the two bodies really match, so I still need to check that the version in CropImageOptions.9.cs also passes GetType() and TransferLocalRef. I am also renaming the constant to FullConstructorSignature and updating its Register(".ctor", …) usage. A test should build the project and construct the options through both the 61- and 62-argument constructors.